Logical time zones reach the device through two paths that disagree. The uploader converts the default Always and Never zones like any ordinary zone, so Always is not reliably open all day. Both paths should produce identical device time zones, with Always open on every day type and Never closed.

Today `CreateZKVremennieZonaExtracted` in the uploader fills only the day types whose `Start` and `End` both have values. It ignores `TimeZoneType`, so the default Always and Never zones get whatever their `Days` happen to hold. A separate private `CreateTimeZone` in the other data class already handles those types: for any type other than `None`, it sets every end to 23:59 for Always, leaves the defaults for Never, and returns. Rather than keep two converters that drift, I'll move that early return into the uploader's method, make the method internal, point the other class at it, and delete `CreateTimeZone`.

The removed copy guarded against a null `Days`, and the kept method does not. I need to check whether `Days` can be null on `None` zones. Tests should pin down three things: Always gives 23:59 on every end and leaves starts at their defaults, Never matches a freshly built `TimeZone`, and a `None` zone fills only complete days, indexed by `DayType`, with the id passed through.